The shell script that handles projectiles carries casts that do nothing. There is a double cast through Collider when turning off the sphere collider's trigger flag, and explicit bool casts on the tank-controller checks in the collision handler. They make the hit logic harder to read. Across the tank kit, the code should be tidied to plain idiomatic C# with no change to how shells behave.

In Start, TK_Ball fetches its SphereCollider through GetComponent and casts it to SphereCollider and then to Collider before setting isTrigger to false. isTrigger is reachable from SphereCollider, so the outer cast is noise. The collision handler behaves the same way. It tests `(bool) otherTankCtl` both in the early return for the shell's own firing tank and before calling ProcessHit. A UnityEngine.Object already converts implicitly to bool through Unity's liveness check, so the explicit cast adds nothing, and dropping it keeps the same null/destroyed semantics. I am removing these casts rather than rewriting to GetComponent<T>() or `!= null`. Either of those would change more than the clutter. The `!= null` form could also read differently to anyone unsure about Unity's overloaded equality.

Behaviour must stay identical. A shell still returns early when it strikes motherTankCtl. doneTrigger still guards against double damage. Non-tank objects still burst the shell and play sound 1 without calling ProcessHit. The same cleanup applies to the other scripts in the kit, such as redundant `as GameObject`, `.transform.gameObject` chains and `source.audio.volume`, so they should be handled together. A test only needs to pin down that self-hits pass through and that tank hits call ProcessHit once.